The method that collects referenced mesh surfaces does not add each entity it loops over, so the list it returns is wrong. Separately, looking up a mesh surface by tag throws when a referenced entity has no name. Both should return correct results without throwing.

In the collector, the loop over `GetGeometricEntityReferences(TAG_MeshSurfaceEntity)` casts each referenced entity into `surf` but then adds `MeshSurfEntity` instead. That is not the loop variable. It probably either fails to build or puts the same unrelated object into the list on every pass. The fix is to add `surf`, so the result holds one entry per reference, in reference order.

In the lookup by `tagName`, the condition calls `entity.Name.Contains(MeshNamePrefix)` first. A null `Name` therefore throws before the `String.IsNullOrEmpty` check in the same expression ever runs. I'll put a null guard on `Name` in front of the whole condition rather than reorder the clauses, so that nothing in the chain touches a null name. A null-named entity is then skipped and the loop moves on. An empty name still falls through as it does now. Tests should check that the collector returns every referenced surface, and that the lookup skips a null-named entity and returns a later match instead of throwing.